In the audio conversion loop, the boolean passed to convert_to_mono_wave is named PedStop, and that name says nothing about its purpose. Readers cannot tell what it controls. It should carry a name that matches its role, the same one the other conversion code already uses. Behaviour must stay exactly the same.

Today the loop sets a Boolean PedStop to true. It turns it to false when item.Name starts with "Tone", compared with CurrentCultureIgnoreCase. It then passes the flag to convert_to_mono_wave along with the sample size, 16000 and 100. The other conversion site passes a variable called normalize in the same argument position, so normalize is probably what that parameter means. PedStop is unclear and hides that intent. I'll rename the local to normalize and update the comment about "Tone" names so it matches. Nothing else changes: the true default, the "Tone" check and the call arguments stay as they are.

I'm keeping this to a rename only. I won't turn it into a helper or change the call. The other file is getting a similar clean-up, with its catch variable renamed to ex, which already matches the catch here. A test only needs to confirm that "Tone" files still convert with the flag false and every other file with true.